When the driver installer cannot be started, the setup tool shows a message box and then crashes. After the start fails, it reads the exit code of a process that never ran, and that read throws. The failure never reaches the log in a usable way, and the exit code tells the caller nothing. A failed start should be treated as an ordinary failure instead. It should be recorded in the log as an incomplete installation with a result code, the extracted folder should still be cleaned up, and the tool should exit with an error status.

The helper that launches the installer wraps the process start in a try/catch. The catch only shows `MessageBox.Show(e.Message)` and then falls through to `return cmd_Process.ExitCode`. The existing comment already admits that if Start threw, reading ExitCode throws again. So the exception escapes, and the logging and cleanup that should report the result never run. The smallest fix is to return -1 from the catch. The caller then logs "Installation was not completely successfull. Resultcode = -1" through its normal path. I would rather do that than guard the ExitCode read further down, because the catch is the one place that knows the start failed. The process exit status then probably comes out as 255, the low byte of -1 as seen on Mono/Linux.

Two related problems would make this hard to check. The log StreamWriter is not flushed until it is closed, so a crash or an early exit can lose lines. Setting AutoFlush fixes that. The ini reader is never closed, so I will close it.

For the test, I can force the start failure by creating a directory named dpinst.exe under x64 in the working folder. Extraction and start then both fail, and each failure shows a message box that blocks until it is clicked. The Run helper needs an option that runs setup under xvfb-run with an xdotool loop pressing Return. The test should check an exit code of 255, the Resultcode = -1 log line, and that the x64 folder is removed afterwards.